The status enum's comment says the main window's soil model switches (ON, ZN in XGSLab/XW.cs) run BVN.kwu's full sequence of clearing results, marking the calculation unsaved and stepping the status back. It also offers a NotSaved alias. The enum should describe only what the switches rely on, so readers aren't misled.

Right now the enum gives the switches two aliases: Realized, which maps to stCalculateOk, and NotSaved, which maps to stDebugOk. Its comment describes a whole sequence from kwu: clearing results, marking the calculation unsaved and stepping the status back. What the switches actually need is one threshold. Once the status is at or past Realized, the step whose results exist, they ask before clearing the stored results. So I'm cutting the comment down to that claim and dropping NotSaved. I could keep NotSaved as a harmless alias, but it names a step the switches don't use, and its name reads like a save flag instead of a status step.

I still need to search for any use of NotSaved, in ON and ZN and elsewhere, because a leftover reference would break the build. The question the switches ask goes through the ribbon's named-text lookups, which wrap the translator. A test should check the boundary exactly: no question below stCalculateOk, and a question at that status and at any status past it.